When one of the tree-loading queries fails (projects, orders for a project, orders for a project for deletion, offers, billings, invoice concepts), the user gets the "ACCESS: ..." message box describing the database error. Right after dismissing it, the application can crash with a null reference error, which hides the real problem and can take down the window. A failed query should only show its error message, then return whatever results it collected (possibly none) so the tree can carry on. This matters most when the database is unreachable or a query is malformed.

Each of these Baum methods (BaumSelectProjekte, BaumSelectAuftraegeZuProjekt, BaumSelectAuftraegeZuProjekt_ZumLöschen, BaumSelectAngeboteZuProjekt, BaumSelectAbrechnungenZuProjekt, BaumSelectRechnungskonzepteZuProjekt) follows the same pattern. It runs a query inside a try block and reads rows through a reader named aktZeile. A catch shows the exception in a MessageBox. After the try/catch, the method calls aktZeile.Close() and returns alle. The reader is probably assigned from ExecuteReader inside the try. If the connection open or the execute throws, aktZeile is still null when the unconditional Close() runs, so a NullReferenceException escapes right after the catch has reported the real error. In the ZumLöschen variant it also skips oleDbConnection_Hauptfenster_MK.Close(), which comes after the reader close.

The smallest fix that keeps the existing structure is to guard each Close() with a null check. I could move the close into a finally block or wrap the reader in a using statement. Either would be cleaner, but both mean restructuring six methods whose bodies I'd rather not disturb, including where alle is filled and where the connection is opened and closed. A null guard keeps the control flow exactly as it is today and only removes the crash. The one case I need to be sure of is that aktZeile is initialized to null at its declaration. Otherwise the compiler would already reject reading it after the try, so it almost certainly is. If the reader was created and the failure happened mid-read, the guard still closes it, just as today.

I'll apply the same guard in all six methods so they behave alike. It's worth a quick look for other methods in this file with the same unguarded close. A test should point the connection at an unavailable database or force the query to throw. It should then check that each method returns without throwing a NullReferenceException, returns the partially filled or empty alle, and that the ZumLöschen variant still reaches its connection close.